The third goal form, used whenever the form is neither 1 nor 2, is drawn as a flat disc. The cube and cone forms are solid. I want this third goal to be a solid body too, with a silhouette that still differs clearly from the round cone.

Today the goal body picks its mesh from `form`. Form 1 gets a `CubeDrawer` of size 0.6. Form 2 gets a `ConeDrawer` with height 0.8 and bottom radius 0.35. Every other value falls through to a `CircleDrawer` with inner radius 0, outer radius 0.4 and a 360° arc, which is a flat filled disc. It has no depth, so next to the other two forms it looks wrong. The `JellyMeshEffect` and explosion added to the same body probably act on it poorly as well.

Rather than write a new drawer, I'll reuse `ConeDrawer` for both non-cube forms and give it a low side count. Six sides makes a hexagonal pyramid: solid, and visibly faceted against the smooth form-2 cone. Form 2 keeps height 0.8 and radius 0.35, now with an explicit 18 sides. The new form shares the 0.8 height and gets a slightly wider base of 0.45 so it doesn't look like a coarse copy of the cone. I still need to confirm that `ConeDrawer` takes an `nbSides` field through `Add`, and that six sides build a valid closed mesh. A test should pin down the vertex and triangle counts for 6 versus 18 sides, the base radius of each form, and that every triangle index stays in range.